When the device parameters are fetched, the main board version never ends up in the dataset because a later entry takes its place. The dataset also needs room for every parameter the parameterize pages read, including those for process alarms, digital I/O and current outputs. Every requested parameter should get its own slot, so that each page can show its values.

The method assigns a new DatasetItem[20] to the ref parameter and then fills it through a chain of UpdateDataSetforSingleDataAccess calls joined with result && …. The first call, for MainBoardVersionString, passes i. The next one, for SoftwareVersionString, passes i++, which also evaluates to the current i. So both write the same index, the software version overwrites the main board version, and every later index sits one position lower than its place in the list. Passing i++ on the first call as well fixes this. It also makes every line follow the same pattern, so entries can be added or reordered without special cases. Starting i one lower or using ++i on the second call would still leave two entries writing the same index.

Twenty slots are too few for the full list of entries. An index past the end probably makes an update fail or throw, and because of the && chain everything after it would then be skipped. I am keeping a fixed array, because the method hands the array back through the ref DatasetItem[] parameter. I am sizing it to 200 so every entry fits. Callers that walk the array probably need a check for how they handle unused trailing slots.

A test should confirm three things after a fetch. Each name sits at its own consecutive index, starting with MainBoardVersionString. The last entry is present. The result stays true.